Two faults in the call recording player need fixing. While audio plays, the waveform slider drifts away from the real playback position, because the milliseconds-per-pixel figure is computed too coarsely. Opening an existing note for editing pre-fills the dialog with the wrong column rather than the note's text, so an edit can overwrite the note with unrelated content. The slider should match the playback position exactly, and editing a note should start from its current caption. Tests should cover both cases, and the title-bar colour check should follow the theme file rather than a fixed value.

In the timer handler the form turns the player's currentPosition into milliseconds and divides it by Ms_perSample, which is set to 1000 / customControl11.PixelsPerSecond. PixelsPerSecond is probably an integer, so this is integer division. Whenever 1000 is not a multiple of the pixel rate the quotient is truncated, and the slider runs ahead of playback by a growing amount. Writing 1000.0 forces floating-point division, and Math.Round on the result then gives the correct pixel. I keep the formula as it is and change only the literal, since the rest of the arithmetic is already in doubles.

In the edit-note path the handler fills f1.txtNote.Text from li.Text, which is the list item's first column. The caption lives in SubItems[2], and the category is already read from SubItems[1]. Reading SubItems[2] makes the dialog open with the note itself, so the user's change is applied to the real text. I should probably check that the update path writes back to both notesCaption and the same list column, because the test will assert both.

The pause test needs to prove the slider lands exactly where playback paused. It should wait briefly before pausing so the position is non-zero, otherwise a zero position hides the truncation. It then calls timer_Elapsed through reflection with null sender and args. Since the handler does not use them, nulls are fine. The test asserts SliderPosition equals Math.Round(paused * PixelsPerSecond). The note test selects the first item in lstNotes, appends " at 5" in the InsertUpdateNotes dialog, clicks Ok, and checks both notesCaption[0] and the list's third column. The list must be made visible first, because Mono keeps no selection in a hidden ListView.

The title-bar test currently hard-codes #2D2D30. Reading the TitleBarColor attribute from BlackTheme.xml in the base directory keeps the test tied to the theme the form actually loads, so changing the theme does not break it for no reason. That relies on the file being copied next to the test binaries, which I still need to check. I'll also fix the doubled "packets" in the Pcap summary comment while I'm in this file.